The state machine's attribute code is full of explicit numeric casts that do nothing, such as an int cast to double when it is assigned to a double, or a float cast to double before it is combined with a double. These casts make the arithmetic harder to read and hide where a real conversion happens. I want them cleaned up here and in similar spots elsewhere, with every computed value, including rounding, staying exactly the same.

In `ChangeValue`, `num` is a double that starts as `(double)value`. With `usePercent`, it becomes `(double)(percent * (float)value)`. The attribute-reading branches multiply or divide a double from `GetBaseValue`, `GetBonusValue` or `GetModifyValue` by `(double)percent`, then write `Mathf.CeilToInt((float)num)`. Every one of those double casts is an implicit widening the compiler would do anyway. The trap is the percent branch. The comment there says the product is computed in float before widening, so Num 50 with Per 0.2 gives 10. Writing `percent * value` keeps float multiplication, because int times float is float, and the result widens only on assignment. Rewriting it as `(double)percent * value` would look similar but move the multiply into double and could shift `CeilToInt` results. I keep the float form, and I leave the `(float)num` casts alone because they narrow and are required.

The same cleanup goes to other files. In `UIRoot`, the screen width assigned to a float needs no cast. The integer divisions in the bit-data helpers are already int, so their casts can go. `Constants.Player.Hour` is probably already an int, and I'll confirm that before dropping its casts. A test should pin `ChangeValue` with value 50 and percent 0.2 to 10. It should also check that the percent-scaled reads of base, bonus and modify values produce the same ceiling results as today, including values where float and double rounding would differ.